Two console commands misbehave. "run" with a bad argument (zero, negative, non-numeric) still calls into the host with zero frames instead of refusing outright. "slide" rejects or misreads a value like "0.5" on machines whose locale uses a comma decimal separator. Both should behave the same on every machine.

Right now the "run" case calls Host.Frames with an inline ternary that turns any invalid argument into 0. It then parses the argument a second time to decide whether to return the error text. So a bad argument still reaches Host.Frames(0) before the usage message comes back, and the parse logic is duplicated. I'll default n to 1 and return "run takes a number of frames" early when arg is present and either fails int.TryParse or gives n < 1. Only after that do I call Host.Frames(n). That way the host is never touched on error.

For "slide", float.TryParse uses the current culture, so "0.5" can fail or misparse under some locales. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, which needs the System.Globalization import. Tests should cover "run" with no argument (one frame), "run 0" and "run abc" (message, no frames), and "slide" with "0.5" under a comma-decimal culture.